The Superbonus spending-cap page refers to bonus types such as accessibility, furniture and appliances, solar shading, window frames, biomass, structures, green areas and the DL major-risks bonus. The bonus-type enumeration has no members for them, so those references fail. Add them without the general bonus list picking them up.

Today E_TIPO_BONUS in clSingoloBonus ends with SUPERBONUS_90, SUPERBONUS_70 and SUPERBONUS_65. The spending-cap control ctrMassimaliSuperbonus builds links and HTML sections for tab types like BONUS_CASA_ACCESSIBILITA, MOBILI_ELETTRODOMESTICI_ALTRO, ECOBONUS_SCHERMATURE_MOBILI and BONUS_DL_GRANDI_RISCHI, and the enum does not define them. I give them explicit values 19 through 27 so that they sit past ultimoBonus, which is probably the last "real" bonus. That keeps them out of the bonus list. clElencoBonus iterates every enum value, so it also needs a guard that skips anything above ultimoBonus. Otherwise these tab-only entries would become clSingoloBonus instances. I should check that ultimoBonus really is below 19 and that the implicit values before it don't collide with 19–27.

The control also references SISMABONUS and BONUS_BARRIERE rather than older names, and uses the SUPERBONUS_90/70/65 variants for links. Those existing members must match. The MassimaleIntervento and Sostituzione enums need matching additions for the same page. A test should confirm that clElencoBonus contains no value above ultimoBonus and that each new member has its intended numeric value.